When a shape is recorded and saved with Enregistrer, the file lands as forme_N.json. The number written inside it, its "numero" field, is not guaranteed to match N, and no test would notice if it were missing or wrong. Anything that reads shape files back and identifies a shape by that field could then mix shapes up or collide with an existing one. Every saved shape file should carry the same number as its file name, and the recording tests should hold that in place for more than one saved shape.

The recording test saves two shapes in a row. The first goes to forme_4.json, chosen with "select ChoixObjet 3". The second goes to forme_5.json, chosen with "select ChoixObjet 4". AssertSavedFeet then parses each file and checks the "resolution" string, the "pied" count and the "sommets" coordinates against the piece's feet around (0, 0), to within 1 px. It never looks at "numero". So the saving code can write a stale number, or a default one, and the test still passes. Whatever the saving code currently does for the number still needs a look. My guess is that it does not derive the number from the same slot that names the file.

On the test side, I am giving AssertSavedFeet an explicit expected number rather than parsing it out of the file name. Parsing the name would tie the assertion to the very naming logic I want to cross-check. Passing 4 and 5 literally states what the user should see. Saving two consecutive shapes matters because it catches a number that is constant, or off by one from the selector index. The selector values (3 and 4) differ from the file numbers (4 and 5), so an implementation that writes the raw index would fail here. I am also updating the doc comment so it says the helper checks the number as well.

While in the test I am also tidying the Moving helper. It currently calls offset(k, i) twice per foot, once for dx and once for dy. I will compute it once per foot and use both components from that single result. For the pure lambdas in use today this changes nothing. It does avoid surprises if an offset function ever has state or cost, and it keeps dx and dy from the same evaluation.

The production fix goes in the saving code, in another file. It must write "numero" equal to the N used in forme_N.json, including when a file for an earlier number already exists. Readers of shape files may need checking too, in case they relied on the old value. The tests pin down three things: numero equals 4 and 5 for the two saves, the existing resolution, foot count and coordinate checks still hold, and the file path and dialog text are unchanged.